When a mail is loaded, its FileName is a sanitized version of the subject, so characters the file system disallows are lost and the name no longer matches the real subject. FileName should keep the subject as written, and FileExtension should still come out correctly for such names.

Right now the mail constructor runs the subject through JaltaRix.Globals.MakeValidFileName before appending ".msg". The FileName setter then derives FileExtension with Path.GetExtension on the value it gets. Sanitizing there keeps that call working on odd characters, but it also changes the name users see. I want to move the sanitizing into the setter, only for computing FileExtension. The constructor can then assign subject + ".msg" unchanged. This also covers any other caller that sets FileName with invalid characters, instead of each caller cleaning the name itself.

The setter currently guards with value ?? string.Empty. I still need to check whether MakeValidFileName accepts null, or keep that fallback. The DocumentTitle fallback still calls Path.GetFileNameWithoutExtension on the raw value. It probably only runs when the title is empty, for example a subject made only of invalid characters, so that path needs a look too. A test should use a subject with characters like ':' or '?'. It should check that FileName equals the subject plus ".msg" and that FileExtension is "MSG".